In UIPop, the click-protection helpers name their Button parameter `obj`, which hides what it is. Also, Tip_Text declares its tip list and then assigns it on a separate line. Both should read clearly for future maintainers, with no change in behaviour.

OnceClickProtector disables only the Button component, so the button stays visible. It starts the EnableButton coroutine, which waits 0.5 seconds and then re-enables the button. Both methods call their argument `obj`. That name says nothing, and the comment in the method already talks about "the Button component". I'm renaming the parameter to `button` in both methods. C# parameter names are only visible to named-argument callers. OnceClickProtector is public and is probably wired from Inspector button events, and those bind by method signature, not by parameter name. Still, I'll search the project for any `obj:` named arguments to be sure.

In Tip_Text, the `List<string> text` declaration followed by a separate `new List<string>()` assignment becomes one initialising declaration. I considered a collection initializer, but that would rewrite every Add line for no benefit, so I'll keep the Add calls. Nothing functional changes, so any test should only confirm that the button is re-enabled after the delay and that the same tips are added in order.